Setting FormDragMove to false on the form does not stop drag-moving. A left press on any blank spot of the client area still drags the window. The form's own MouseDown never fires for that press. When drag-moving is off, the form should receive the press normally.

In WndProc, the WM_LBUTTONDOWN case maps MousePosition into client coordinates. If the point is outside the maximize, minimize and close box rectangles, the press is rewritten as a non-client caption press. The comment even says this happens when FormDragMove is false. The problem is that this condition never consults FormDragMove, so the property has no effect here and the form swallows every blank-area left press. The smallest correct fix is to make FormDragMove the first term of that same condition. Checking it at the setter would not work, and neither would a separate early return in another branch, because the rewrite decision lives only here. The box-rectangle tests stay exactly as they are, and the comment needs updating to match.

The test I want creates a form with FormDragMove false and counts MouseDown events. It sends a WM_LBUTTONDOWN (0x0201) into the hidden WndProc through reflection, at the current cursor's client point, and asserts exactly one MouseDown. The test file needs a small helper to invoke that non-public method. I still need to check what the rest of this case does when the condition fails, so I can confirm it falls through to the base handling.